Park visitor counts are inflated. Today every citizen who is sitting at a park gate is counted into the park's resident or tourist visitors on every simulation step. A visitor who stays for a while is therefore counted many times. This pushes the park's total visitor count, and with it the park level, far above what the real number of arrivals supports. Each visitor should count once per arrival at the gate, so that park levels reflect actual attendance.

Right now the per-step simulation in ParkGateAI counts the gate itself and its visitor places into the park. It then walks the gate's citizen units. Every live, non-dead citizen in a Visit unit whose location resolves to this gate adds one to m_tempTouristCount or m_tempResidentCount. That is a census of who is present, not of who came in, so a citizen lingering at the gate keeps adding to the temp counts step after step. The park's accumulated visitor total grows with dwell time, and a handful of visitors can level a park as if there were many more.

The natural place to count an arrival is HumanAI.ArriveAtTarget, where the citizen is added to a Visit unit of the target building. I'll move the counting there, guarded by three checks: the building's AI is a ParkGateAI, GetPark at the building position is nonzero, and that park IsPark. The same tourist/resident split and the 65535 clamp carry over. Then I'll drop the loop from the gate's step. I'm keeping the main-gate capacity logic as it is.

The park test should send exactly 10 residents through the gate with the varsity Visit helper, which has to become internal to be used there. It should check that the park reaches level 2, and that after running further it stays at level 2 with m_totalVisitorCount exactly 10.